The debug panel button is created and then looked up again by name under the scene UI just to set whether it is visible. That second lookup is fragile: it silently targets the wrong object if names collide, and it breaks if the name ever changes in one place only. The button's visibility should be set directly on the button that was just made, keeping the same condition (debug mode and open-debug mode both on).

Right now DebugButton builds a UI object via Ui, adds a Button, wires the listener and returns nothing. So to hide btn_debug_panel unless main.isDebugMode && main.isOpenDebugMode, the setup code calls sceneUI.Find("btn_debug_panel") afterwards. That repeats the string literal. It also does a transform search that could pick up another child of the same name, and it would throw a null reference if Find missed. The caller already had the object in hand a moment earlier.

I'll have DebugButton return the Button it creates. The caller can then chain .gameObject.SetActive(...) with the same condition. That means turning the expression-bodied method into a block that adds the component, hooks up onClick, and returns it. Returning the Button rather than the GameObject keeps access to the component and its gameObject both. Any other callers of DebugButton that ignore the return value still compile, though whether others exist still needs a look. A check should confirm that the panel button is inactive unless both flags are true, and that clicking it still activates ui.pnDebug.